The built game leaves several existing components unused. The About screen has no music volume slider, so the player cannot see the saved MusicVolume preference. The menu has no background that slowly recolours from a palette. In a level, the health indicator does not stay pinned to the screen's top-left edge when the level's camera differs from the layout's. The pause screen should offer only Resume and Main Menu. These features should exist in the real scenes, not only in hand-built test objects.

Today SceneBuilder only gives the About screen a BackButtonController and a back button. It builds no background at all, and it leaves the health indicator without any anchoring. SliderValueSetter, RandomSpriteColorChanger and SnapToCamera are each tested only on objects the tests make themselves, so nothing checks that the game actually uses them. I want the builder to wire them in, using the same Add helper that sets serialized fields by name.

On the About screen I add a Slider_Music object with a Slider and a SliderValueSetter reading "MusicVolume". I add a Background root with three child parts, each holding a SpriteRenderer. On it goes RandomSpriteColorChanger with a three-colour palette, a changeDuration of 1, a changeFrequency of 4, and the Materials/Default material. For the health indicator I add SnapToCamera bound to Camera.main and rely on its anchors defaulting to top left, so I set no anchor enums. Whether Camera.main is really the level's camera when this runs still needs a look. The restart button leaves the pause screen. Whatever else relied on ButtonRestartController should be checked.

The tests should now drive the real scene. One finds Background, asserts it has exactly three parts, reads the palette back from the component, and after two seconds checks each part's hue against it. Another saves MusicVolume as 0.3, clicks Button_About, and checks that Slider_Music shows 0.3. Then it starts Level1 and checks the indicator's local position. The level's camera is 5.5 high against the layout's 7, so that position is (0.75, -1.5, 0). Several objects share the name Button_Back, so the host's click command probably needs a way to pick the Nth one by name.